The DAOEmissor partial-class files call the exception helper as DAO.Excecao in their catch blocks, qualifying it through DAO. The call should resolve by the plain name Excecao across all these data-access files. That keeps them consistent and lets the code compile wherever the DAO prefix no longer resolves to the helper.

Every catch block in DAOEmissor currently rethrows through DAO.Excecao.lancarExcecaoInnerException(e) or DAO.Excecao.lancarExcecao(e). The DAO prefix assumes Excecao is reached through a DAO namespace or container. The unqualified form probably resolves now because Excecao is in scope from DAOEmissor's own namespace or a using directive, though I still need to confirm that. Writing just Excecao lets the compiler find it through normal scope lookup. I only drop the qualifier. Each block keeps calling the same method with the same exception, so behaviour should not change.

I could add an alias or a using to keep DAO.Excecao working. Dropping the prefix is simpler and matches how the helper is meant to be reached. DAOEmissor is split across many partial files, so every file with these catch blocks has to change the same way, or the build breaks in the ones I miss. I also need to check that no other type named Excecao is in scope to make the short name ambiguous. A test should check that a failing query still rethrows the wrapped exception through lancarExcecao and lancarExcecaoInnerException.